The API response process service cannot reach its databases: it asks the database factory for accessors using older database identifiers that no longer line up with the names the rest of the backend uses. The setup service next to it has the same problem with a generic identifier. Both services should open connections against the correct database: common, customer, DCD, definition or rates, as chosen by each setup row's database name. Unknown names should still fall back to the common database. This matters because order-fill and similar event responses run through these services, and a mismatched identifier stops them from answering.

The process service opens every connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. The setup lookup and the UDT-describing query use DBN.FINIQCOMMONDB. The three places that run the configured function or stored procedure all switch on strDBName. CUSTOMER maps to DBN.CUSTOMERDB, DCD to DBN.DCDDB, DEFINITION to DBN.DEFINITIONDB, RATES to DBN.RATESDB, and both "PELRORIO COMMON" and the default map to DBN.FINIQCOMMONDB. The SQL text already names the common database through PELRORIO_DBN.Instance().CommonDBName, so the query builder and the connection selection use different vocabularies.

The likely cause is that the DBN keys are, or should be, named the same way as the database-name properties: CommonDBName, CustomerDbName, DCDDBName, DefinitionDBName, RatesDBName. The FINIQ-era names are probably stale, so they either no longer compile or no longer resolve to a configured accessor. The sibling setup service asks for DBN.SQL, which also doesn't name a specific database. It should ask for the common database, since every query it builds targets CommonDBName.

I could add aliases in DBN so the old names keep working. That would leave two spellings for each database, and the mismatch would just come back later. I could also fold the three identical switches into one lookup helper, which the repetition clearly suggests. That is a worthwhile cleanup, but it is a behaviour-neutral refactor and I'd rather keep it separate. So I'm only replacing the identifiers in place. The switch structure stays as it is, and so do the case labels, the default branch and the SqlParameter for @dtGenericAPIResponse.

The casing is inconsistent: CustomerDbName against DCDDBName, DefinitionDBName and RatesDBName. I have to match exactly whatever DBN declares, so I'll check that before relying on it. The default branch must keep falling back to the common database, so an unrecognised or empty API_DB_Name still behaves as before. Both the "PELRORIO COMMON" case and the default should point at the same common identifier. In the setup service, every accessor acquisition moves from DBN.SQL to the common identifier. That covers the two query branches, the product, template and scheme lookups, and the insert. The rest of that file, including the null trailing parameter slot, needs a separate look, but it isn't part of this change.

A test should host the process service and seed an API_Response_Setup row for event ORD_FILL with product 3, template 4 and entity 1. A Function row on "PELRORIO COMMON" should return the function's value in ProcessAPIResponseResult. The recorded SQL should show the event-code filter, the dbo-qualified function call with @dtGenericAPIResponse, and the key/value pairs passed as the table. A Stored Procedure row on "RATES" should return the procedure's first value. These tests also prove that the chosen accessor resolves at all.

Further cases worth pinning down: a row whose database name is unrecognised still runs against common, the UDT description query runs against common, and each setup service call reaches the common database. If the test fixture can record which accessor key was requested, asserting on it would catch a wrong mapping, such as DEFINITION pointing at DCD. That kind of error compiles cleanly and would otherwise go unnoticed.